The PvE job tests stop short of what a player actually does. The star expedition test buys an extra ticket and checks the screen, but it never fights, so nothing covers the battle at the current point or the result box that follows. Nothing covers a brand-new player either: after registering and choosing a nickname, the tutorial guide should greet them on the main screen and lead them to the world map. I want both journeys driven end to end as a player would, with their outcomes checked, so regressions in the fight flow or the first-run guide get caught.

Today the star expedition test in JobsPve2Tests opens the expedition, clicks OnClickAddCnt, confirms the purchase box, and then reads the last "show" through JobHarness.LastShow. It checks the HP label "45000/100000", the remaining-card label "(1/2)", and the gem label "80", which is 100 gems minus the 20-gem ticket. Before that it checks the confirmation prompt text in the full output. The test ends there, so the fight itself is never exercised.

To extend it, I add a click on StarExpeditionInterface/OnFighting, wait 10, and show. That changes what LastShow returns: it becomes the post-fight screen. The HP, remaining-card and gem assertions describe the screen before the fight, so they have to run against the whole output instead of the last show. The new last show then pins the fight: the opponent nickname is "Lv.30 Star raider", the result box's m_pobjWinMark is "Victory", and m_labelBP is "150", the points won for the star. The wait of 10 is my guess at enough time for the battle to play out and the result box to open. If the battle runs longer, the last show will miss the result box, so that wait is the setting most likely to need tuning.

The new-player test can't go through JobHarness.Run. That helper probably logs in as the prepared "tester" account, which already has its tutorial progress and nickname set. A registered account starts with no guide progress, and that is the point of the test. So I start the servers with BootTests.StartServers and drive BootTests.Play directly. The script waits, opens LoginRegister, switches to the register tab, and picks the first server from the server list. It types the account "rookie" and the password "secret1" twice, registers, then sets the nickname "Rookie" in SetNickUI and starts. The servers are stopped in a finally block so a failed assertion doesn't leak them into later tests.

After the nickname, guide 1 should open on the main screen as a White_Dialog. I check the first line of dialogue, that the speaker name on the left is the player's own nickname "Rookie", and, after one click, the second line that tells the player to open the map. The script runs several shows, so these dialogue assertions use the whole output. A second click on White_Dialog is needed to dismiss it, but I don't show after it because nothing there needs checking.

The map step is the last and most telling part. Clicking MainInterface/OnButtonMap should open MapSelectorUI and end that guide step, and the guide should move on to a StepDialog called Map_SelectorUI_Dialog that points at the first map. In the final show I assert that both windows are listed and that no White_Dialog remains. That absence matters: it shows the map step closed its dialogue rather than leaving it behind the map.

The same approach of widening assertions to the full output when more steps are appended shows up in the profile and cards tests too. The rival-player helper also moves onto JobHarness for reuse. Neither affects this file beyond keeping to the same style.